When a chunked backup item's version record is updated on a final, non-retry attempt, its chunk hashes are never recorded, because the item already counts as finished by then. Hashes should be recorded for any item not already finished before this update.

In UpdateVersionRecord I call base.UpdateVersionRecord first, and that base call consumes TryBeginOperation. After it, inside SyncLock, I call TryBeginOperation(needRetry) again. When needRetry is false, the base call has just marked the item finished, so this second call returns false and the method returns before the hash-writing block. The existing comment presents this as intended, but the effect is that a final attempt never writes the hashes. The second check can't tell "finished earlier" apart from "finished by the base call a moment ago".

My fix is to ask before the base call. I call TryBeginOperation(true) and keep the negated result as finishedBefore. I rely on a retry-style call not setting any state, so the probe leaves the base call's behaviour unchanged. That reliance is worth confirming in TryBeginOperation. Inside the lock I then return only when finishedBefore is set, and I rewrite the comment to match. A test should check that a single non-retry call writes the hashes. It should also check that a call on an item finished earlier still skips them.